In the manufacture item's button state refresh, the local copy of the current state is named `state2`. This sits next to the `state` parameter and reads like a typo or a second state. Give it a name that says it is the item's current stored state, with no change in behavior.

The refresh method takes a `state` parameter and uses it to set the animator's IsInteractable flag. It then copies `this._state` into a local called `state2` and branches on it: anything other than Normal or Pressed returns early. The name `state2` suggests it comes from `state`, when it actually holds the field. Anyone reading this next to the parameter can easily mix the two up, for example by assuming the Normal/Pressed branching reacts to the incoming argument.

I'm only renaming the local to `currentState`. I'm not collapsing the nested ifs or switching on `this._state` directly, because I want the control flow exactly as it is. This is a rename in one method with no other references, so nothing else needs to change. Any test only has to confirm that the button behaves as before for the Normal, Pressed and other states.